Under Mono, after signing in with no signed-in user, the sign-in windows and the loader can stay disabled even though they were only hidden. When one of them is shown again, it ignores clicks and keys. Those windows should respond normally whenever they reappear.

Today, in the branch where the main window is shown, I already re-enable FormBupHome. Under Mono, a dialog returns the windows it disabled only when it really closes, and the intro and hints end by hiding. In the other branch, before View_LoadUI.ToggleSwitchUI() decides what to show, nothing re-enables anything. Mono also disables hidden windows while a modal dialog runs: the sign-in's success window and the loader it shows do this to the hidden sign-in windows. Because those dialogs end by hiding, the sign-in windows are probably left disabled.

I could re-enable each sign-in form by name. Looping over Application.OpenForms and setting Enabled = true is simpler and also catches forms I might miss. This is harmless because at this point no modal dialog should be running that relies on them staying disabled. That is worth checking.

The loader has the same problem through the success window's own dialog, so the success window has to re-enable FormLoader.Formloader before showing it again.

A test should sign in, sign out or take the no-user path, and confirm that the sign-in window and the loader accept input when they are shown again.